The exported number file is wrong. Each real part is cut down to a whole number while the imaginary part keeps full precision. Rows end in an odd "\n\r" sequence, and the file may stay locked if writing fails partway. Exports should keep both values exactly, one clean line per number. Disposing a partly filled array should not crash.

Right now saveToFile opens a StreamWriter and writes a "real;im" header. For each element it then writes Math.Truncate of the real part, followed by the full imaginary part and a literal "\n\r". So 2.7 comes out as 2, and lines end with LF then CR instead of the platform newline. Close only runs if nothing throws, so an exception leaves the handle open. I'll wrap the writer in a using block and write each row with WriteLine, and I'll drop the truncation so both parts go through ToString unchanged. Formatting still uses the current culture. That probably needs a look, since a comma decimal separator would not clash with ';' but could matter to whatever reads the file.

Dispose calls Dispose on every slot of _arr. A null slot makes it throw before _arr gets set to null, so I'll skip null entries.

A test should pin down three things: 2.7 round-trips as 2.7, each row is terminated by a single newline, and Dispose tolerates null elements.